The texture adjustment form is hard to read and maintain. The constructor parameter is misspelled as "layper", a private helper method's name misspells "Texture", and a preview local is named "texturBitmap". GetNormalTexture uses the opaque names img0 and img1. The combo box's owner-draw handler also sets up several locals it never uses. I'd like this cleaned up so the names say what they hold and the dead setup is gone. Behaviour must stay exactly the same: same rendering, same texture selection, same preview output. This is a tidy-up to make future work on the form easier.

This is a readability pass on TextureAdjustForm. Nothing observable should change. The constructor takes a LayerPicture named "layper" and assigns it to m_textureLayer. The private helper SetPicBoxAndNewTexutreWidth sizes the picture box and the new texture. It is called from the initialisation path that selects the last combo entry, and from the selection-changed handler after m_curFillTexture is refreshed. The paint path builds a temporary bitmap named texturBitmap when no preview exists yet, either from GetRotateTexture or from GetNormalTexture.

I'll rename "layper" to "layer", the helper to SetPicBoxAndNewTextureWidth, and texturBitmap to textureBitmap. The helper is private, so renaming it means updating its definition and its two call sites in this file. Those are the only calls I'm aware of, but I'll search the project to confirm before building. The constructor parameter name matters only to callers using named arguments. That's unlikely, but a quick search for "layper:" is cheap.

In GetNormalTexture, img0 is the fill texture image scaled to nWidth by nHeight. It feeds a tiling TextureBrush and is disposed right after the fill. img1 is the bitmap the target area is copied into, and it is what the method returns. I'll call them scaledTile and areaBitmap, which match their roles. Another option is to restructure the method with using blocks for the Graphics and the brush. That would change disposal ordering and widen the scope of the change, so I'm leaving the logic alone and only renaming. The returned bitmap must stay undisposed, because the caller draws it and then disposes it.

In TextureComboBox_DrawItem, the handler currently pulls e.Graphics into flagGraphics, reads m_listImage.ImageSize into imageSize, and casts the item text into ItemText. It also allocates a StringFormat with near alignment. I believe the rest of the handler draws through other expressions and never reads those locals, but I'll check the elided body before deleting each one. Removing the StringFormat also drops an undisposed allocation on every draw with a non-negative index. recItem stays because the handler keeps using the bounds. The flag-combination comparison that detects the edit area stays untouched, along with its comment.

The edge cases here are about not changing anything. The e.Index >= 0 guard has to remain. The ItemText cast must be truly unused, because dropping it also drops an implicit check that the item is a string. If anything relied on that exception, which I doubt, behaviour would differ. GetNormalTexture's elided middle never references the renamed locals, so I'll make sure every occurrence of img0 and img1 in the declarations and the fill-and-crop section is renamed and none is left dangling. The compiler will catch any I miss.

For verification, a successful build covers the renames. For the draw handler, I'd manually check that the combo list and its edit area render the same as before, with thumbnails and text in the same positions. The texture preview should also look the same with zero and non-zero rotation. If a snapshot test exists for GetNormalTexture output, it should pass byte-identical, and that's what I'd pin down.